The instant-video reward panel misbehaves. When it slides in or out, it does not land where its anchor and starting spot are. That is likely because the target positions are local coordinates but the tween treats them as world positions. Closing the reward popup more than once can also leave several button-state polling loops running at once. The panel should animate to the correct spots, and only one polling loop should ever be active.

The show path tweens the panel with iTween.MoveTo toward targetAnchor.transform.localPosition, and the hide path tweens back to initPos. Neither passes "islocal", so iTween probably interprets those values as world positions. Whenever the panel's parent is not at the origin, the panel overshoots or lands in the wrong place. I'll add "islocal", true to both MoveTo calls. That keeps the tween in the same space as the values I hand it, and I prefer it to converting the targets to world space and then keeping two spaces in sync. It is worth checking that initPos is captured as a local position too, which is probably the case. The completion callback to SetVisibleState must keep its name, as the existing comment warns.

HidePopupReward starts UpdateButtonState(1f) and stores the handle in updateButtonCoroutine, but it never stops the loop already held there. Each dismissal adds another poller. I'll stop the existing one first, guarding against null, so only one runs, and leaving the menu then stops the single live one. InstantVideoTop's RewardedVideoShownListener has the same pattern and needs the same guard. CoinsAward.AwardPlayer starts its animation without holding a handle, so I'll store it and stop the old one before a new award begins. A test should show that repeated hide calls leave exactly one coroutine running, and that after the tweens finish the panel's localPosition equals the anchor's local position on show and initPos on hide.